The test base class and the game tests each spell out the same enemy lookup, filtering `Host.Objects` by the names "Enemy A" and "Enemy B", to clear or count enemies. That duplication makes tests harder to read and easy to get out of sync. Tests should share one way to find, count and clear live enemies.

Right now the start helper in `Play` clicks Start, turns off spawning through `SpawnEnemies.SetSpawningActive(false)`, then filters `Host.Objects` for "Enemy A" or "Enemy B" and destroys each match. The spawn-timing test in `GameTests` repeats that exact filter to clear enemies after the long wait, and again in `Assert.InRange` with `Count`. If an enemy name changes or a new enemy type is added, every copy has to be found and fixed by hand.

I'll put two protected static members on `Play`, next to `EnemyPrefabs`. One returns the current enemy objects as an array. The other destroys them. The start helper and `GameTests` will both use these, and the assertion becomes `Enemies.Length`. I want it as a property, not a cached field, because the scene changes over time and each read has to query `Host.Objects` again. `Destroy` is deferred, so a count taken right after clearing would probably still include the dying objects. The existing waits after the clear cover that. Behaviour should not change, and the existing tests, including the 4-to-5 range check, should still pass as written.